Several flows in the game data manager can stall or crash. Race progression and race-unlock checks sometimes never invoke the completion callback, which leaves the UI waiting forever. After fetching server time, the retry silently drops the caller's "check new race from server" intent. A gacha draw can throw when no card is drawable: gems are spent and the caller never hears back. The tournament participation reward check claims the wrong tier, or throws when the rewards counter is absent. Every path should report completion, refund where appropriate, and pick the correct reward tier.

In the progression check inside StartUnlockingkNewRaceIfNeeded, the server-checking branch only calls the callback, or triggers UpdatePlayerRaceProgression, when its inner conditions hold. When an inner or outer condition fails, execution falls out of the if-chain and nothing is called back. The same thing happens in the later method around line 609: its outer if handles the work case and reports errors, but has no else, so a no-op run never completes. Callers probably chain UI steps on these callbacks, which would explain the hangs. The fix is to add else branches that invoke callback (null-checked, like the existing calls) at each level where nothing else happens. I'm deliberately not hoisting a single callback call to the end, because the asynchronous branches call it themselves and would then call it twice.

The time-fetch fallback retries StartUnlockingkNewRaceIfNeeded with a hard-coded false, which discards the caller's checkNewRaceFromServer. It should pass the original argument through so the retry behaves like the first call, just with the time now known.

For gacha, selectGachaCardDrop can return null, and the code already logs "No card drawable left for that gacha type, need reset". Execution then dereferences rewardCard.CardRarity anyway. In the inventory-backed path I add the pending items through AddItemsToMyInventory and report null to cardDataGotCallback on both success and failure, then return. That way whatever the item grant involves is still committed and the caller learns no card came out. In the gem path, UseGems has already been called, so I refund the same amount with AddGems, cast to uint to match its signature (this still needs a check). Then I report null and yield break. Refunding seems fairer than keeping the gems and handing out nothing. Callers of cardDataGotCallback will need a look to confirm they handle null.

The participation reward condition mixes && and ||. Because && binds tighter, when the key is missing and i is not 0, it still evaluates CurrentInventory["C_PARTICIPATION_REWARDS"]. That probably throws a KeyNotFoundException, or at best compares against a missing entry. The intent is a conditional: if the key is absent, only tier 0 qualifies; otherwise the tier must equal the stored count. A ternary states that exactly and never indexes a missing key.

Tests should pin these down. Every branch of the race check must call callback exactly once, including the ones where no unlock applies. The time-fetch retry must keep the checkNewRaceFromServer value. A gem gacha with an exhausted pool must return the gems and deliver null. An inventory gacha with an exhausted pool must still call AddItemsToMyInventory and deliver null. The participation check without C_PARTICIPATION_REWARDS must claim only index 0 and must not throw for later indices.